The rights page, RightsPage.aspx, should show the signed-in user's organisation IDs. It must never put database connection string text into the HTML it returns. Nothing checks this today, so a change to the page could start showing connection details and nobody would notice. We want automated coverage of what the page renders.

The tests in this class start a WebHost through StartHost, which gives back a port. They call pages with the Send helper, passing a CookieContainer and getting back the status, and they stop the host in a finally block. I follow that same pattern. First I sign in through Aspxfromasp.aspx with an ixWSID, user ID and username in the query. I reuse the same cookies so the session carries over, and then I request RightsPage.aspx. Signing in first matters, because without the session the page probably would not render the rights section at all.

The test has to check two things. It asserts that the page returns OK and that its HTML contains "OrgIDs: ", which shows the expected content rendered. It also asserts that "Data Source=" is absent. That is the usual marker of a SQL connection string, so checking for it does not tie the test to any one database name. Checking only the status code would miss the point. I still need to look at what the page currently writes out. If it emits connection strings, its markup or code-behind has to change for this test to pass.